The support generation code in FdmSupportGenerator is hard to follow because several local variables have generic or numbered names such as layerPolys2, counter2, list, item and item2. These names say nothing about what the values hold, like the merged support layers, the stacks that match a polygon, or a chain of bottom supports. That makes the stack-merging and bottom-selection logic slow to review and easy to misread. I want these locals to have names that say what they hold, with no change to behaviour or output.

The method that builds support structures gets the merged per-layer polygons from automaticSupportGenerator.MergeLayers and stores them in layerPolys2. It seeds one LayerStack per disconnected part of the top layer, then walks down. For each part it collects into list every stack whose outline at layer i+1 has a non-empty union with the buffered polygon, and folds those into a new stack. Later, counter2 is reset to zero and incremented under progressCounterLock inside the parallel ForAll to report progress. In the bottom-support part, each result of BuildBottomChain goes into item, and the loop that marks the first bottom of each entry as selected uses item2. None of these names tells the reader what the value is, and the numbered suffixes suggest siblings that don't exist here.

The need is purely about readability. The logic carries comments that explain intent, but the variables they describe are hard to match to those comments. For example, "matching outline at layer i+1" refers to list, and a progress step counter is called counter2 right next to an unrelated counter. I plan to rename layerPolys2 to mergedLayerPolys because it holds MergeLayers output. I will call list matchingStacks, counter2 mergeStepCount, item bottomChain and item2 entry, since it iterates GetSupportEntries().

I'm deliberately keeping this to renames. The code invites larger refactors, such as pulling the downward merge loop or the progress lambda into their own methods. Those would change structure and make the review harder to check as behaviour-preserving. Renaming locals is mechanical and confined to the method bodies, so equivalence can be seen by reading it.

The details to watch are captures and scope. mergeStepCount is captured by the ForAll delegate and mutated under the lock, and matchingStacks is built inside a lambda chain that captures i and polygon. A rename doesn't change capture semantics, but the new names must not shadow or collide with existing identifiers in those scopes, including counter, lastProgress, totalCount, ring, ringLocal, structure, supportStructure and supportStructures, and the loop indices i and j. I also keep mergeStepCount declared where counter2 was, before the loop, and reset at the same point after it, so its lifetime and definite-assignment behaviour stay the same. The out parameter ring and its ringLocal copy stay as they are. The arithmetic, the order of Add and Remove on supportStructures, and the ToList snapshot all stay exactly as they are.

Nothing else should need to change. These are method locals, so no callers, signatures or other files are affected. The only references are within these methods, and I should check that every use of each old name is replaced so the build still compiles. Any leftover reference would fail at compile time rather than silently change behaviour.

For verification there is no new behaviour to pin down. What matters is that the output is identical. If there are existing tests or sample models that run support generation, their resulting stacks, selected bottoms and progress reports should match before and after. A simple check would run generation on a model with several disconnected supports that merge lower down. It should assert the same number of LayerStacks and the same IsSelected flags on the first bottom of each entry. That covers both renamed regions.